The wizard tests cover the manual licence-download link only partly. Nobody checks that the link's "copy" context-menu entry puts the full download address, including the machine id, on the clipboard. The purchase link is checked only as a side effect of the download-link test, only for the hidden case, and not on the page where it actually appears. I want one test that covers the download link's text and its copy action, and a separate test showing the purchase link is visible exactly when a purchase URL is configured.

Right now `ImportPage_ManualDownloadLinkCarriesTheMachineId` builds the wizard without choosing a starting page. It checks that `_txtLicenseDownloadUrl` and `_llLicenseDownload` carry the URL with `&mid=` plus the generated machine id, with ampersands doubled in the link label. It also sets `PurchaseUrl` to empty and asserts `_llblPurchase` is hidden. Two things are off. The purchase link belongs to the code-request page, so checking it here only tests it indirectly. Also, the copy menu item is never exercised, and I can't fetch it through `Wizard.Get<T>` because that helper constrains `T` to `Control`, and a `ToolStripMenuItem` is not a control.

I'll drop the `where T : Control` constraint from `Get<T>`. It only does a reflection field lookup and a cast, so nothing else depends on the constraint. In the download test I'll start explicitly at `LicenseRequestState.ImportLocal` so the page under test is deterministic. I'll clear the clipboard first so leftover content can't produce a false pass. Then I'll click `_ctxLicenseDownloadCopyItem` and compare `Clipboard.GetText()` with the unescaped URL. It has to be the plain URL, not the label text with `&&`. The second block, with `UseMachineId = 0` and the bare URL, stays as it is. Clipboard access usually needs an STA thread, so I should confirm how these tests run.

The purchase check becomes its own test that starts at `RequestFull`. It needs both directions: a non-empty purchase URL shows `_llblPurchase`, and an empty one hides it. A small lambda that builds and disposes the wizard for each URL keeps the two cases symmetric.